The inventory level frame keeps a public Level property that only mirrors what UpdateFrame just computed for display. It is state that can drift from the inventory's level matrix and invites callers to read it. The frame should just render the level, keeping its visible behavior unchanged.

Today UI_InventoryLevelFrame stores Level as a public property with a private setter. ResetFrame zeroes it. UpdateFrame sets it from the icon's inventory levelMatrix at the icon's X and Y, or to 0 when there is no icon or inventory. It then uses the value to set the "+0;-0" text and to activate frameObject when the level is not 0. Nothing inside the class needs the value to persist between calls. The inventory's levelMatrix is the source of truth, so a cached copy is only a stale duplicate. The same kind of cleanup applies to UI_CharmTierDisplay's level properties and UI_Tab's CurrentIndex, and I'm treating them the same way.

I'll compute a local in UpdateFrame and drop the property. ResetFrame keeps clearing the text. Before removing the property I need to search for external readers of Level on this component. Any that exist should read the level matrix directly instead. Display behavior should stay identical: an empty string and an inactive frame at 0, and a signed text otherwise. Tests can check that a negative level shows "-1", a positive one shows "+2", and zero hides the frame.